Several UI-automation lookups give wrong answers or fail outright. A picker with no selection, a switch without an AutomationId, or a table cell with no value text throws during matching and aborts the whole search, even when the wanted control is elsewhere on the page. Inside list rows, a match in an early row is discarded if a later row does not match, so taps report failure and counts come back as 0. GetFourTextCellList gives up after the first list it meets, and GetSwitchvisibility can never report False for a hidden switch. Tests need these answers to be correct.

The matching predicates in this file dereference values that can legitimately be null. The picker branch calls SelectedItem.ToString() on ExtendedPicker and FullPagePickerStandard. The switch lookups call AutomationId.ToLower() on Switch, SwitchWithLabel and ExtendedToggleSwitch. The TableSkiaSharpView lookups call ValueText.Contains. Since the recursive TryPerformOperation treats an exception message as something that stops the descent, one unrelated control in that state ends the search with an error. What I want is for such a control to simply not match, so I'll use null-conditional access and compare with == true where the result is a bool. A picker without a selection can then still match by its AutomationId.

The bigger problem is the ListView branch of the private TryPerformOperation. For every templated cell it assigns the cell's result straight to response, so the last row decides the outcome. A button in the first row gets tapped, but the call reports failure because the final row didn't match. Because the loop never breaks, stopOnFound is also ignored and every matching row is tapped. The layout-children loop a few lines up already has the right rule. A child's error, or its success when no error is held, replaces the running result. The loop ends on an error or on a success with stopOnFound. I'll apply the same rule to rows, so lists and layouts behave alike and an error still surfaces instead of being hidden by later misses.

The counting helper also relies on that overwritten result. When the final response is unsuccessful with an empty message, it reports success with a hard-coded 0, even though count already holds the matches it found. I'll report count there. Together with the row fix, counting ViewCells by AutomationId inside a list gives the real number.

GetFourTextCellList matches every ListView and only sets found when the first visited list has the right id, so with stopOnFound the search ends on the wrong list. Moving the case-insensitive AutomationId comparison into isMatch lets the search skip other lists. The sibling method has the same first-list behaviour. I'll leave its logic alone for now and reword its summary so it no longer points to GetFourTextCellList as the model.

GetSwitchvisibility can't work as it stands. The recursion skips any View child whose IsVisible is false, so a switch hidden on its own is never visited and never reports False. A general change to visibility skipping would alter every other lookup. Instead I'll thread an includeHidden flag, defaulting to false, through both TryPerformOperation overloads, the popup and top-page calls, the layout children, the ViewCell view and the list rows. Then I'll set it only in GetSwitchvisibility. The skip condition becomes not visible and not includeHidden. I'll also update the method's summary about what it can report. I still need to check whether anything else stops the walk at a hidden layout, so that the summary's claim about a hidden layout's children is actually true.

Tests should build a page directly through the Container's INavigation and restore the app's navigation afterwards. One test uses a list whose rows are "Go", "Go", "Stop" and checks that TapButton("Go") succeeds with exactly one tap. Another counts cells by AutomationId and expects "2". A third puts a picker with no selection, or a control with no id, ahead of the target and checks that the target is still found. I'd also cover GetFourTextCellList reaching a second list with the requested id, and GetSwitchvisibility returning False for a hidden switch.